Loading a car still carries handling for child car instances loading in parallel on their own threads. Error boxes for encrypted or unreadable files get routed to the master window's thread, and a comment explains the master-only file cleanup in terms of parallel loading. Multi-car mode now loads cars one after another, so this handling and its explanation are out of date. Load error messages should simply appear, and the cleanup comment should give the real reason.

Today, after a load, only an instance with no `master` calls `DataReader.readFileCleanup()`. The comment says this is because child instances load in parallel and might still be reading. Both error paths, the `FileNotFoundException` "encrypted data" message and the generic "Error while loading files" message with message and stack trace, go through `showLoadMessage`. That helper uses `BeginInvoke` on the master when `master.InvokeRequired`, and otherwise calls `MessageBox.Show` directly. Afterwards `data.Reset()` and `clearCarView()` run. With cars now loading one after another, the cross-thread branch is probably never taken, so the helper is indirection kept around for a model that is gone. I'll call `MessageBox.Show` with the same text, caption, OK button and Information icon directly and drop the helper. One behavioural edge remains: `BeginInvoke` returned at once, while a direct show blocks until the box is dismissed, so the reset and clear happen only after the user closes it. That seems acceptable on the loading thread.

The master-only cleanup stays, but for a different reason. A car's icon thread may still be reading its files while the next car loads, so a child must not delete them. The comment should say that. A test should check that a failing load still shows the message and leaves the view cleared, and that loading several cars does not break icon reading. The tyre test should also write exactly the bytes it read, using the array's own length.